In this view model, every navigation push and pop goes through an explicit cast of Application.Current.MainPage to NavigableElement before reaching Navigation. That includes opening the add-expression and add-set pages, showing search results, and popping back after an error or a finished edit. The cast adds noise, hides the actual intent, and ties these calls to a base type they do not need. I want these navigation calls to read and behave like ordinary page navigation from the current main page. The push and pop behaviour, the alerts and the busy-state handling should all stay exactly as they are now.

Right now each navigation call in this view model takes Application.Current.MainPage, casts it to NavigableElement, and then uses its Navigation property. This happens in the expression and set handlers, which push an AddSetExpressionPage after wiring CustomQueryPopup_OnOk. It happens in the search path, which pushes a SearchResultPage. It also happens in several error paths that pop the current page: a missing feature layer, a layer with no editable attributes, a null ObjPopupDefination, and a later block that sets IsVisible and then pops. MainPage is already a Page, and a Page inherits from NavigableElement, so its Navigation property is reachable without the cast. The cast does nothing except clutter the code and suggest that MainPage might be something other than a page.

I can see two ways to fix this. One is to pull out a helper or cached property that returns the INavigation instance. The other is to just use Application.Current.MainPage.Navigation directly. I'm choosing the direct form. The call sites are few and already repeat Application.Current.MainPage for DisplayAlert, so accessing Navigation the same way keeps them consistent. A helper would add a new name for a single property access.

The behaviour stays the same. The awaited calls stay awaited. The two PopAsync calls inside MainThread.BeginInvokeOnMainThread are still not awaited, and they still run after a DisplayAlert that is also not awaited. I'm leaving that ordering alone because it is outside the scope of this cleanup. If MainPage is null, the code throws a NullReferenceException where the old cast would have passed null through and failed at the Navigation access, so in practice nothing changes there. Since the cast could never fail for a real Page, there is no loss of type safety. Other files in the project probably use the same cast pattern, and they still need a look, but this change is limited to this view model.

I don't need a new test for logic here. The useful checks are that the project still compiles, since the using directives for the NavigableElement namespace may now be unused, and that the flows still navigate. Opening the add-expression page, opening the add-set page, showing search results, and the early pops after the "feature layer doesn't exist", "doesn't have any editable attributes" and "Popup configurations are not enable" alerts should all still work.